Choosing a watermark and clicking OK in Output Options currently does nothing: the dialog closes and no file is stamped. Once the options are confirmed, every listed PDF should get the watermark on every page. The text or image, position, rotation, transparency and shadow should follow the watermark's settings. The output should follow the chosen folder, suffix, folder-structure and overwrite options. Password-protected files should prompt for a password instead of failing silently, and the file's password should be kept, removed or replaced as configured. Without this the application cannot do its one job.

Right now the main window opens OutputOptions and ignores whatever ShowDialog returns. Common holds the output settings: OutputPath (with "OriginalFolder" as a marker value), PreserveFolderStructure, Overwrite, Suffix, AddPassword, Password, RemovePassword and OpenOutput. Nothing reads them yet. My plan is to put the two pieces that depend only on those settings into Common. One works out where a file's output goes, and the other stamps a watermark into a PDF. The main window then only loops over the files and handles the dialogs. Keeping the path logic out of the window also lets a unit test reach it without WPF.

For the output path, Overwrite wins and returns the input path unchanged. Otherwise I start from the file's own folder, or from OutputPath when it is not "OriginalFolder". When PreserveFolderStructure is set I append the file's folder relative to the folder it was added from. A file added on its own has no such folder, so addedFrom is null and nothing is appended. I create the target folder, then add the suffix and ".pdf" to the file name. One consequence worth pinning in a test is that an input named "report.PDF" keeps its exact name only under Overwrite, because every other case writes the ".pdf" extension.

For stamping I use iTextSharp's PdfReader and PdfStamper. Overwrite means the output can be the input itself, so I can't stream straight to the output file while the reader still has the input open. I stamp into a MemoryStream, close the reader, and only then write the bytes out. The reader takes an optional password, and a missing or wrong one raises BadPasswordException. I let that propagate so the caller can ask the user. The stamper writes unencrypted, so encryption has to be set explicitly. With AddPassword I use the configured password. Otherwise, if the file was opened with a password and RemovePassword is off, I set that same password again, and in both cases the reader's permissions carry over.

Drawing each page means measuring the watermark, finding its centre and rotating about it. For text I take width, ascent and descent from the calculated base font, and shift the baseline so the glyphs are centred vertically. Images are optionally scaled so the chosen side matches ImageSize. A custom position is an offset from the page's top-left corner to the box's corner. The preset positions are a 3-by-3 grid, with row and column taken from Placement divided by 3 and modulo 3. Transparency becomes fill and stroke opacity. Rotation goes into the CTM converted from degrees to radians, anticlockwise. The shadow is the same text in ShadowColor, offset by FontSize / 20. FontFactory.RegisterDirectories is slow, so I guard it with a static flag and run it once.

The caller tries each file with no password first, then with a password the user asked to use for all files, then keeps asking through the Password window until the user cancels, which skips the file. Any other failure is logged through WriteLog and skipped. At the end a summary reports how many files were watermarked and how many failed or were skipped, and the output folder opens if OpenOutput is set. I also noticed that the Output Options window sets AddPassword to true when a password is entered but never sets it back to false. Before this, that flag was never read, so it didn't matter. Now it would re-encrypt later batches with a stale password, so that window needs an else branch that clears it.

The test I want is a theory over GetOutputFile, with paths built under a temporary folder. It should cover a chosen folder with a suffix, preserved structure with and without an added-from folder, the original folder with a suffix, and Overwrite returning the input path including its uppercase extension. It should also check that the target folder exists afterwards, and clean up the temporary tree. The stamping itself is better checked by hand against real PDFs.